The grid snapping helpers in the builder are cluttered. Several of them store the result in a local only to return it on the next line, and one of those locals is misspelled (`grifPosition`). The truncating snap also carries an explicit float cast that appears to add nothing. The clutter makes the rounding logic harder to read and review. I want these helpers tidied so each one plainly returns its result. Snapped positions must stay exactly as they are today, since placement and collision code depend on them.

Three helpers follow the same pattern. The centre-offset snap, the truncating `PointToGrid` path and `pointToGridRoundToNearest` each build a Vector3, assign it to a local (`pointAdjusted`, `grifPosition`, `gridPosition`) and return it straight away. Those locals carry no meaning, and the misspelled one reads like a mistake. Returning the expression directly removes the noise. The comments beside these lines explain the rounding behaviour and are worth keeping: the int cast truncating toward zero, z being reset to 0, and onlyX/onlyY keeping one original axis.

The other change is in the truncation formula. It currently writes `(float)(int)(...) * instance.mMinorStep`. If mMinorStep is a float, the int is promoted to float before the multiply, so the outer cast is redundant and I can drop it. I need to confirm that mMinorStep really is a float before I remove the cast. If it were an int, dropping the cast would change the multiply and the result to integer arithmetic. The `Vector2.one * mMinorStep * 0.5f` usage doesn't settle the type either way. The truncation itself must stay as the int cast, not become Mathf.Floor. The comment documents that 2.7 maps to 2 and -2.7 maps to -2 for step 1, and Floor would turn -2.7 into -3 and move negative-side snaps.

This should be behaviour-neutral, so no callers need to change. A test should cover that: truncation toward relativeCentre for both positive and negative offsets, z forced to 0, the half-step centre offset, and onlyX/onlyY keeping the unsnapped axis. The tests should also cover a non-integer minor step, so that a silent switch to integer arithmetic would show up.